The log list view repeats the same bare numbers in several places: the default widths of the severity, date and message columns, and the maximum length of a message shown in a row. The date width check in the resizing code only works if its number matches the one set when the columns are created, and nothing ties the two together. Local variables named only "num" also hide what they hold. I want these values named once and used by name everywhere, with behaviour unchanged, so a later tweak to a width or limit cannot silently break column fitting or truncation.

Right now the constructor sets the severity column to 60, the date column to 140, details to 0 and the message column to 300. SetTextColumnWidth then decides whether to fit the text column by comparing the date column's current width against a literal 140. That literal is a sentinel meaning "the user has not dragged this column", so it only works while it matches the constructor's value. The fallback for a too-narrow text column writes a second literal 300. Nothing links these copies. Changing the default date width in one place only would turn off automatic fitting for good.

The row-building code has the same issue with 259. It shows up once in the length test and once in the Substring that leaves room for the "[...] (For more details ...)" marker, so that the text plus the marker comes to exactly 259 characters. If the two drift apart, the shown text either gets longer than intended or throws because the substring length is out of range.

I plan to bring in one named value each for the severity, date and text default widths and the maximum shown text length, and use them in every place the matching literal appears today. I need to declare them in the class with the values the code uses now (60, 140, 300 and 259), so behaviour stays the same. They should probably be constants or read-only, because the date width works as a sentinel and must not change at run time. I am deliberately not replacing the "width < 60" threshold in SetTextColumnWidth with the severity width. It has the same number but means a minimum usable text width, not a column default, so tying the two would couple unrelated things. The details column stays at 0.

While I am in here, I will rename the two opaque locals. The outer-minus-client width difference becomes borderWidth, because it holds the whole border plus scrollbar difference that is compared against m_VScrollbarWidth. The parsed severity in the colouring code becomes severity. The comparisons against Critical, Warning, Info and Progress, and the colours, stay exactly as they are. A few other files get the same kind of rename at the same time (the sound resource assembly and buffer, a parse flag, a file ACL variable). Those are naming-only changes as well.

Edge cases to watch: a text of exactly the maximum length is not cut, because the test is strictly greater-than. Anything longer must come out at exactly the maximum length and end with the marker. The marker has to stay shorter than the limit. The fitting logic has to keep skipping when the date column has any width other than its default.

A test should pin down the starting widths of all four columns. It should check that a message at the limit shows unchanged, and that one a character longer is cut to the limit and ends with the marker. It should check that resizing adjusts the text column only while the date column keeps its default width, and that each severity still gets its background colour.